The report section that prints a client's SMI and symptom fields, taken from the first service plan active during a state's period, is tied to the ClientCarePlan type. Those fields should come from the service plans the client returns through GetServicePlans. Output and plan selection must stay as they are.

Today the loop iterates cl.GetServicePlans(false) as ClientCarePlan objects. It uses c.IsOn(from, until) to find the first plan overlapping the state's period, where an open-ended state runs to one month from today. It then reads the typed SMI and SYMP members. I'm moving this loop to ServicePlan, which probably lacks those convenience members. So I read the values through getString("smi") and getString("symp"), the same column-accessor style used for the new Doctor and Pharmacy properties.

I'm not sure ServicePlan has IsOn. I write the overlap test inline: plan start on or before the period end, and plan DateTo on or after the state's From. I compare only the .Date parts, which keeps the inclusive-day boundaries. I still need to check that DateTo is always set on ServicePlan; an open plan stored as a minimum date would wrongly fail the test. A test should cover a plan touching the period on exactly one boundary day, an open-ended state, and a client with no matching plan, where both fields print empty.